The extension that sets a control's data binding has two overloads: one with a format string and one without. Both carry their own copy of the Mono workaround that stops a cleared binding from writing back. There should be a single copy, so that future fixes cannot drift apart. An unused import should go as well.

Today the overload without a format string does its own work. It sets every existing binding in control.DataBindings to DataSourceUpdateMode.Never, clears the collection, and then adds a new binding with formatting enabled and OnValidation. The overload that takes formatString begins with the same loop and, probably, the same clear and add, only passing the format through. I will make the shorter overload call the longer one with string.Empty. I will also move the explanatory comment about Mono's leftover validation hook onto the one loop that remains. The System.Drawing import looks unused, so I can remove it.

Before relying on this, I need to confirm that the format-string overload still adds the binding with formattingEnabled true and DataSourceUpdateMode.OnValidation. Otherwise the delegation would quietly change how plain bindings behave. An empty format string should match a Binding's default FormatString, so plain bindings should format as they do now.

A test should bind a control twice through the plain overload and check four things: the old binding ends up with update mode Never, only one binding remains, the new binding uses OnValidation, and its FormatString is empty.